The main form is split over several partial class files, and this file no longer agrees with the others on what members are called. It still refers to the contacts folder tree, the resource manager, the charset-to-encoding helper, the licence check, the save-from-menu routine and the dialog-closed handlers by names the rest of the class no longer declares, so the form does not build. This file should use the same member names as the rest of the class, so the project compiles and every menu, dialog and export path keeps doing what it does now.

This file is one part of the partial CymeFen form. It opens the save-options, user-info, review, activation, IMAP, server and Office 365 export dialogs, attaching a FormClosed handler to each before ShowDialog. It picks the folder tree for the active band, sets up a BinaryWriter with an encoding derived from a charset name, and sets LicenseStatus and PdName from a resource string, falling back to Product.pd_title. None of that logic is wrong. The trouble is that the names it uses are out of step with the rest of the class.

The other partial files now use ContactsTree where this file says CCenkMBUsl, for example in the BeginUpdate and EndUpdate calls of the check handler, and they pass this.resourceManager to GetResourceString where this file passes Resources. So the band switch that sets _SO.treeView, and both PdName lookups, point at members that probably no longer exist. The same goes for GetCharsetEncoding, IsRegistered, PartialSaveToMBSFile and the seven FormClosed handlers, which the class now presumably declares as GetEncodingByName, CheckLicense, ShowBrowseDialog and HandleFormClosedPlaceholder1 to HandleFormClosedPlaceholder7. I still need to check that each of these is declared with a matching signature. The handler names are unclear as descriptions, but they are what the class declares, and the build depends on matching them.

I'll fix this by renaming the references here rather than adding old-name aliases in the other files. Aliases would leave two names for one member on a form that already has many fields, and the other partial files have clearly settled on the new names. The change is mechanical: each call site keeps its arguments and its position. The FormClosed handlers are still attached before ShowDialog, as the comment requires. The charset comment still holds, because the encoding only affects string writes, and the byte array is written unchanged whichever helper resolves the name.

The edge cases are mostly about keeping the mapping exact. I have to pair each dialog with the right numbered handler. The plain IMAP save and the second server export used IMAPSAVE_FormClosed and IMAPSAVE_FormClosed11, and swapping those would silently run the wrong post-close logic. RunSaveFromMenu now calls ShowBrowseDialog(null, null). I need to confirm that this is the same routine that PartialSaveToMBSFile was and not a different dialog, because the menu item must behave as before. In the band switch, only the band matched by string 39692 gets the contacts tree and ContactsFolderList. The other branches stay as they are.

Other parts of the class are changing alongside this one. Some hard-coded comparisons such as "OST", "NSF", "All" and "ipf.note" now go through StringTable lookups. MapContainerClassList becomes GetFolderImageIndex. Some fields are renamed (workingPath, smallImageList2, columnTable), and several unused using directives are dropped. I'll scan this file for any remaining use of those old names or of types from the namespaces being dropped, such as the Exchange web services, since anything left over would break once those usings go.

The main test is that the whole project builds. Beyond that, a quick check should cover several things. The save entry in the menu should still open the same dialog as before. Choosing the contacts band should hand the contacts tree and its folder list to the save-options dialog. Closing each of the seven dialogs should run its own handler. The title should still show the resource product name, or Product.pd_title when that is empty. A written file should come out byte-for-byte identical for any charset value.